Mesh generation in the editor calls the same whole-mesh helpers under two different names, MeshUtil and MeshUtils. Triangulate and MakeVerticesUnique are reached through one name in some places and the other in the next line. Several files also fully qualify types such as BoundingEdge and DrawPad when they are already in scope. Every call site should use the single GameDraw.MeshUtil helper and plain type names, so that readers see one source of truth. Extruded-solid and layer generation must behave exactly as before.

In this editor file the extrusion paths call MeshUtil.Triangulate for the cap mesh and MeshUtils.Triangulate for the extruded copy. The extruded copy is the overload that takes obj.extrudeAmount as a height. MakeVerticesUnique is also called through MeshUtils, both in the combined-mesh branch guarded by !generateAsChildObjects and before GeneratePerTriangleUV. So one method builds the front face with one class name and the back face with another. That makes the code hard to trust, because nothing at the call site says the two are the same implementation.

The helper that should own these methods is the static class MeshUtil in the GameDraw namespace. Its comment says some callers know it as GameDrawEditor.MeshUtils. It declares Triangulate(ArrayList, ref Mesh, bool flip, bool twoSided = false, float height = 0f) and MakeVerticesUnique(ref Mesh). Every call in this file fits those signatures, including the five-argument form with the extrude amount. I will point all of them at MeshUtil. The file already reaches MeshUtil unqualified for the cap meshes, so no new using is needed here. Keeping a MeshUtils alias or wrapper around would only keep the ambiguity alive, so I would rather have one name.

In the edge-counting loop, tempEdges.Add builds GameDrawEditor.BoundingEdge with a full namespace. The hash lines just above call BoundingEdge.GetHashCode unqualified, and this code already sits inside namespace GameDrawEditor. The prefix adds nothing, so I will drop it for consistency.

Other callers have to move as well. SOLRABEXUpdateElement mixes MeshUtil and MeshUtils across its extrusion and per-layer height loops. SOLRABEXAdd2DElement calls GameDrawEditor.MeshUtils explicitly, and for that one the GameDraw.MeshUtil spelling is the natural form. Another GameDrawEditor file qualifies every DrawPad access as GameDraw.DrawPad even though it has using GameDraw. That same file also carries an unused UnityTrace using, which can go. I should search the project for any remaining MeshUtils reference, because one missed caller is a compile error. I should also check that no other type named MeshUtil or BoundingEdge becomes ambiguous once the prefixes are gone.

Behaviour must not move. Each extruded solid still assembles its vertex array from the cap mesh and the extruded mesh, in the order described by the existing layout comments. A test should build a Plane3D solid from a known polygon with a non-zero extrudeAmount and check the vertex count, the triangle indices and the offsets of the extruded block. The test should also confirm that the combined-mesh path still leaves every triangle with its own vertices before the per-triangle UV2 step runs.